The HDD reader objective reports its activity to the printer objective's own position heatmap instead of the level's shared heatmap system. Its heat should land on the shared heat layer, so that whatever reads the level's heatmaps sees HDD reader activity alongside everything else.

Today ObjectiveHDDReader.AddHeatmapEntry hands its position, intensity and radius to DessertChaosPositionHeatmap.AddEntry. That is a static helper living in the Printer namespace, which is the only reason this file imports DorteFen.Antarctic.Objectives.Printer. The printer objective is being moved onto HeatmapManager in the same step, so the reader should follow. Otherwise it would be the one objective still feeding a side heatmap that nothing else reads. I'll call HeatmapManager.Instance.AddEntry with a HeatmapEntry on EHeatmapLayerMask.Heat and keep the old call's values. The argument order differs: the entry takes position, radius, intensity, then a last value I pass as 0f, mirroring the printer. I still need to check what that last parameter means. I'll swap the Printer using for DorteFen.Core.Systems.Heatmaps.

One edge case is HeatmapManager.Instance being null in a scene without a manager. It probably wants a look. A test should set up a heatmap controller with a Heat layer, trigger the reader, run two frames so the layer's job is applied, and check that intensity rises at heatmapEntryPosition.